The object-pool spawn methods that create hint trails, letter animations, keyboard items, puzzle letters and generic pool objects wrap `Instantiate` and `GetComponent<T>()` in casts that do nothing. One even casts twice. This clutters the code, draws IDE warnings, and makes readers wonder whether the casts matter. Clean the spawn code up so it reads plainly, with spawning behaving exactly as before.

In `SpawnTrail` and `SpawnLetterAnimation`, the result of `Instantiate(...)` is cast with `as GameObject`, and `go.GetComponent<TrailAnimation>()` and `go.GetComponent<GameLetterAnimation>()` are followed by `as` casts to the same types. The generic `GetComponent<T>()` already returns `T`, so those casts are pure noise. The same goes for `Instantiate` when its first argument is a `GameObject`, because the generic overload returns the argument's own type. The worst case is in `GameObjectPool`, which applies both `(GameObject)` and `as GameObject` to one call.

I will drop the casts everywhere rather than switch to `var` or add helpers. The fields should stay explicitly typed, and the change should be mechanical. One caveat needs a look: if any of `trailItem`, `letterAnimationItem`, `KeyboardItem`, `PuzzleItem` or `PoolPrefab` is typed as a plain `Object`, assigning to `GameObject` without a cast will not compile. So I have to confirm those fields are probably declared as `GameObject`. Parenting, scale, naming and pool-list bookkeeping stay the same. A check only needs to confirm that the project builds and that each pool still hands back non-null components of the right type.